The blood-particle call and the combo timeout pass resource IDs (id_enemy_skeleton, id_zombie_teleport_sound, id_sarah_jump_sound, id_throwable) where plain numbers are meant. They should use literal values, so blood direction, particle count and combo lapse timing mean what they say and don't shift when asset IDs change.

When an entity whose type has bit 0x20 is hit, GenerateBloodParticles gets its direction from h.isLeftFacing as id_enemy_skeleton or id_zombie_teleport_sound, and its last argument is id_sarah_jump_sound. The combo logic clears combo_counter when combo_delay equals id_throwable. These are identifiers for an enemy, sounds and a throwable, so their numeric values only happen to stand in for an angle, a count and a frame limit. The comment even says the combo lapses at "id_throwable". The matching blood call in the other file already passes 120 : 60 for direction and now passes 20 for the last argument, so those are probably the intended values here too.

I'll write 120 : 60 and 20 into the blood call, and 90 into the combo check and its comment. Adding new named constants would also work, but the sibling call site uses bare literals, so I'll match it. combo_delay is tested with == after incrementing, so it resets once it reaches 90. A test should check that a combo lapses on exactly that frame and that left-facing hits get direction 120.